When a workflow route has no quoted condition (for example an outer link whose Condition is empty), building the list of next steps throws an index error and the page or audit dialog fails to load. The route should still appear, with an empty flag. Separately, the next-step ExecutorType is blanked or kept according to the wrong property, so it can be wrong.

Today the Flag attribute for each outgoing route is computed by splitting the route's Condition on single quotes and taking the second piece. That assumes every condition has a quoted value. An empty Condition, or one with no quote, gives an array of one element, and indexing [1] throws. So one odd route breaks the whole next-step list. The same split is copied into several places: the business, custom-form and file flow frames, and the audit advice enum builder. Patching each copy with its own length check would spread the fix. I'd rather route them all through one static helper on WfTaskDefine that returns the quoted value, or an empty string when there is none. Every call site then changes the same way. The helper still needs writing and checking against conditions that have one quote or several.

In the same block, ExecutorType is guarded by testing wfTaskDefine.Type for null but then reads ExecutorType. I'll test the property that is actually used, consistently across the copies. A test should add a route with Condition="" and check that the audit dialog still loads and that its Result enum item carries an empty value.